The Iguana channel presentation models for the source ("from database") and destination ("to database") sides each write out the same compare, assign and notify block by hand in every property setter. That covers the database API, data source, username, password, VMD path, max-reconnects type, max reconnects and reconnect interval. The repetition is long and error-prone: it is easy to compare against the wrong field or raise the wrong property name. I want these setters reduced to one-liners that share a single implementation. Observable behaviour must not change, including null strings becoming empty strings and notifications firing only on a real change.

In this file, every overridden property reads straight from `_channel.FromDatabase` (SrcDatabaseApi, SrcDataSource, SrcDatabaseUserName, SrcDatabasePassword, SrcGeneratorVmdPath, SrcMaxReconnectsChoiceBox, SrcMaxReconnects, SrcReconnectInterval). Each setter uses the same template. The string setters first turn null into `string.Empty`. Every setter then compares the incoming value with the stored field, writes the field if the two differ, and calls `OnPropertyChanged` with the matching PROPERTY_ constant. The destination counterpart does the same against `_channel.ToDatabase` with the Dst fields. Because the template is repeated in sixteen places, each getter/setter pair can silently drift apart.

I want one generic helper in the base class next to `OnPropertyChanged`. It takes the current value, the new value, an `Action<T>` that performs the write, and the property name. Inside, it compares the two with `EqualityComparer<T>.Default`, and if they differ it invokes the setter and raises the notification. The base file then needs `using System;` for `Action<T>`.

I could instead pass the property name and reach the backing field through reflection, or use expression trees. Both are heavier and more fragile than a lambda. Another option is a `ref` parameter, but that does not work: the backing stores are properties on `_channel.FromDatabase`, not fields I own. A setter delegate also lets each subclass keep its own Src or Dst target.

For the current value I pass the property's own getter, e.g. `DatabaseAPI`, rather than the channel field directly. This ties the comparison to exactly what the getter returns, so a getter and setter pair can no longer compare against different fields. Null coalescing stays at the call site as `value ?? string.Empty`, which keeps the existing rule that the stored string is never null.

Equality semantics need a check. For strings, the old `!=` is ordinal value equality, and `EqualityComparer<string>.Default` gives the same result. For `int` and the enums (`DatabaseAPI`, `MaxReconnectsType`), the default comparer also matches `!=`. One edge case is a stored string that is already null while the incoming value is null. Before, the value was coalesced to empty, compared unequal to null, written and notified. The helper receives empty versus null, finds them unequal, and does the same, so the behaviour is preserved. The lambda allocation per set is negligible for UI bindings.

The destination-side model gets the identical treatment, and I should still check any other subclasses of the same base for the same hand-written pattern. Tests should pin down four things. Setting a property to its current value raises no `PropertyChanged`. Setting a different value updates the matching Src or Dst field and raises exactly one event, carrying the correct PROPERTY_ name. Assigning null to a string property stores `string.Empty`. Assigning null when the stored value is already empty raises no event.